The Protocol setter that picks the login view model still uses the old protocol names (NON, TELNET, SNMP1_2, SNMP3). These no longer match the shared protocol enum the rest of the forms use. Protocol selection has to compile and pick the right login view again.

Today, setting Protocol raises PropertyChanged for "Protocol" and then switches on the value. NON leaves VmSelected as it is, TELNET picks VmPgm, SNMP1_2 picks VmSnmp2 and SNMP3 picks VmSnmp3. The enum the other forms switch on now uses NULL, Pgm, Snmp2 and Snmp3, and also has Auto and Btl. So these case labels point at names that are probably gone, and the file breaks. I keep the switch and map each old name to its counterpart: NON to NULL, TELNET to Pgm, and the two SNMP cases to Snmp2 and Snmp3. Matching renames are needed in the protocol-list filler, while the SNMPv3 user setup needs its access levels renamed (READ to ReadOnly, WRITE to ReadWrite) and the login/connect switches need SshV2, SnmpV2c and SnmpV3 renamed to Pgm, Snmp2 and Snmp3. I will grep for any other references to the old names.

Auto and Btl have no case here. Setting either one falls through and leaves the previous VmSelected, just like NULL. The protocol list already excludes those two, so that seems acceptable. A test should check that Pgm, Snmp2 and Snmp3 select VmPgm, VmSnmp2 and VmSnmp3, that NULL keeps the earlier selection, and that the property-changed notification still fires.